The engine self-tests no longer line up with the current engine API. Several call sites use argument shapes or parameter names that the production methods no longer accept, or that no longer resolve to a single overload. This is true for the Linux and dual-boot smart-metadata tests in this file and for related helpers elsewhere. As a result the self-test project cannot be relied on to build and run. I want the EXT4, unsupported-Linux-filesystem and dual-boot NTFS/EXT4 metadata tests to call smart metadata planning unambiguously, so these tests keep checking filesystem detection and smart-reliability decisions.

The three tests build synthetic disk images, write them to temporary files and then call SmartExtentPlanner.BuildMetadataAsync with only the descriptor, the copy mode and a comment. They then check the detected filesystem, the partition count and IsSmartReliable. On the planner side, the short overload taking (source, mode, comment, cancellationToken) just forwards to a longer BuildMetadataAsync. I am making that overload's token optional. Once both overloads can accept three arguments, a bare three-argument call is probably ambiguous, or at least unclear about which path it takes. I need to check how the longer overload declares its defaults to be sure which one the compiler would pick.

Rather than removing a default from the planner, I will have the tests pass 0 and CancellationToken.None explicitly. That sends them straight to the full overload and makes the intent obvious at the call site. It also matches how the other self-tests are being brought into line: they pass CancellationToken.None explicitly to PrepareWritableVolumeAsync, RunAsync and PrepareGptNtfsForSmallerDiskAsync. I am not sure what the integer parameter means semantically. I will check that 0 is the neutral value and does not narrow or offset the planning, otherwise the assertions would test something different.

The same effort touches other places: named arguments renamed for SelectBestStagingVolume and the clone restore, new defaults on CompactNtfsCloneStager and LorvimexDeviceDescriptor.PhysicalDisk, a widened BackupOptions helper, and a synchronous AssertThrows. Those must compile together. The tests must still pin down three things: EXT4 is detected with a valid bitmap and does not fall back to RAW, the other Linux filesystems are identified but are not smart-reliable, and the dual-boot disk keeps both partitions with NTFS marked reliable.